Several UI scripts set display text by declaring a temporary string, giving it a throwaway default, then overwriting it before use. One also computes a value it never reads. This clutter makes the update paths harder to read and review. Values and formatting must stay exactly as they are.

In GetScenarioTime, the text update starts by declaring s as string.Empty. It then converts the model's scenario time from seconds into hours and minutes, assigns the formatted "{0:00}:{1:00}" result to s, and only then copies s into ScenarioTimeText.text. The empty default is never read, and the local adds nothing. I'll assign the string.Format result straight to the text. The hour and minute arithmetic, the null check on ScenarioTimeText and the format string stay as they are, so the output cannot change.

The same pattern shows up elsewhere, and I'm cleaning it up in the same pass. In GetParamValueForText the declaration folds into a single initialisation. In HotButtonControl the current, max and min value texts are assigned directly from the manager calls. In DeviceEventLogManager I drop the unused type computation. I should check that TranslateType has no side effect that code relies on. Since nothing observable should change, existing behaviour is the test. A useful check is that 5400 seconds still shows "01:30".